The updater replaces the catalogue's database while the catalogue may still be running, and only kills it afterwards, without waiting for it to exit. If anything goes wrong during the update, the error is silently swallowed and the catalogue is never restarted. The catalogue should be fully closed before its database is replaced. A failed update should be reported, and the catalogue should always come back up.

Today `Main` calls `CerrarAplicacion` and then `Abrir` inside one try with an empty `catch (Exception)`. Any exception from the update skips `Abrir` and leaves no trace. Inside `CerrarAplicacion`, the PARCHE block replaces the database first. Only then does it get the processes by `procName` and call `Kill` on each, never waiting. So the catalogue can still hold the database while it is being replaced. A single `Kill` that throws aborts the loop, and the exception goes up to `Main`, because only `NullReferenceException` is caught there.

I move the process lookup and kill loop to the top of the try, before the patch, and call `WaitForExit` after each `Kill` so the files are released. Each kill gets its own try. `InvalidOperationException` covers a process that has already exited. `Win32Exception` covers a kill that is refused, such as another user's instance. Either way the loop moves on instead of aborting the whole update. In `Main`, I take `Abrir` out of the try and print the exception message in the catch. I could have wrapped `Abrir` in its own handler, but calling it unconditionally after the try states the intent directly. A refused kill still leaves that instance running during the update, which the patch code may hit as an IO error. That error is now printed rather than hidden. A test should check that the database is replaced only after the running catalogue has exited. It should also check that a failing update prints its message and still calls `Abrir`.